The shark game's fish paths come out wrong or fail to load on devices whose regional settings use a comma as the decimal separator. The waypoint file uses dots, so coordinates should read the same on every device, whatever its locale.

In the loop that walks the Waypoints/fishPath…/Node entries, I read each node's X and Y text with float.Parse and pass them to foodInstance.AddPositon as a Vector3. float.Parse without a format provider uses the current culture. Under a locale whose decimal separator is a comma, a value with a dot is probably either rejected with a FormatException or read with the dot treated as a group separator, giving a much larger number. The existing comment even admits the file has to match the culture, which is not a requirement I can place on players' devices.

The file is data shipped with the game, so its format is fixed. The right fix is to parse it in a fixed culture by passing CultureInfo.InvariantCulture, not to rewrite the file per locale or swap characters before parsing. Integers and negative values parse the same way as before. I also update the comment to match. A test should set the thread culture to something comma-based, load a path, and check the positions equal the dot-decimal values.